The IFC2x3-to-IFC4 conversion test only checks the plain conversion. It never exercises the export-ready path that continues on to IFC4 ADD2 TC1. That path is the one real exports go through, so a regression there could ship unnoticed. The test should cover the full conversion and still confirm the wall survives in the IFC4 database.

Right now ConvertsIfc2x3ToIfc4KeepingTheWall calls IfcFileTools.ConvertToIfc4 with false as its second argument. The header comment does not describe that argument. With it set to true, the conversion also runs Ifc4.Conversion.Run and brings the file up to ADD2 TC1. So the test only proves the basic schema mapping, and the further conversion step is untested. I'm passing true so the same read, convert and inspect sequence covers the whole chain without adding a second test. The existing assertions should still hold after the extra step. The schema version should be IfcVersion.IFC4, the storage should be an Ifc4.IfcDatabase, and there should be exactly one Ifc4.IfcWall. I'd probably check what Conversion.Run does to wall types, because if it rewrites the wall into another class, Assert.Single could fail.

I'm also updating the comment at the top of the class so it says the conversion goes on to ADD2 TC1 when readyForExport is set. That way the description of job 9 matches what the test actually exercises. The test data and the other tests stay the same.